In a panel of the main window that takes key strokes, such as the Messages panel's table, typing an ordinary letter runs every key-press shortcut. One of these is undo, so typing "a" undoes the last drop. A key press should match only the shortcuts bound to its own key and modifiers, so that Ctrl+Z still undoes and plain letters do nothing.

For a KeyPressEventArgs, parseEventData records only KeyChar. Nothing in results names the key that is held down or its modifiers. A key-stroke trigger that checks for a key or modifier probably has nothing to compare against, so it matches every press. That would explain why a letter typed in the table fires the undo shortcut. The KeyEventArgs branch does parse the key code and modifiers, and the key-down handler already builds its results from parseEventData(e) before firing KeyDown.

My plan is to keep the last KeyEventArgs seen by the key-down handler in an instance field, m_keyDown. When a key press is parsed, I merge the parsed fields of that stored event into the results. A press then carries its own key and modifiers and matches only its own triggers. The field stays null until the first key down, so that case needs a null check. Because the field is per instance, the key down and key press on the same control pair up. A test should type A into the message table after a drop and check that the drop survives, then type Ctrl+Z and check that the drop is undone.